Several export methods take a view name through a parameter named just `o`. The same bare name also appears on an event handler's sender argument. This makes the code hard to read and maintain. The parameters should say what they hold, with no change in behaviour.

`ExportTasksFromView` and `ExportCalendarsFromView` each take a string `o`. The only use of it is in `database.GetView(o)`, so it is the name of the Notes view to export. `ExportContacts` in another partial class has the same shape. `MailList_SelectionChanged` uses `o` for the event sender. The short name makes callers and readers guess what to pass. In the task export, a nearby comment even talks about "the view name" coming from the caller, but no identifier says so. I'm renaming the export parameters to `viewName` and the handler's argument to `sender`, which matches the usual event-handler convention.

This is a pure rename. The methods are private and take one or two positional parameters, so call sites don't change unless something passes the argument by name. Probably nothing does, but I still need to check. Reflection or designer wiring binds to the method name, not the parameter name, so the handler subscription is unaffected. No behaviour changes, so no new test is needed beyond confirming that the build and the existing exports still work.